Room scripts that set up animated characters through SmackerPerson.Clip pass the same settings under different argument names. The NASA room says waitFrom/waitTo and wait, the museum does the same, the workshop says minWait/maxWait, loop and raw, and the broker says looping. The names don't agree, don't clearly say what they control, and the rooms can't all build against one signature. Please settle on a single descriptive naming for the wait range, the cancellable flag and the sound file, and bring every room's clip setup, including the NASA room, into line.

In the NASA room I set up two characters. One is the man at the console, with clips 0 to 15. The other is the case, with a chick clip and an alien clip. Several of the man's clips pass a wait range as waitFrom and waitTo: 2 and 2 for clip 0, 20 and 90 for clip 4, and ClickMan for both bounds on clips 7 and 14. Many clips also pass a bare wait: true. The wait name reads like "pause here", but it marks the talking and idle-loop clips, such as the RedeW/RedeK/RedeA–C clips and LE_Wait, as ones an event can interrupt. The clips with a Decide hook that feeds TipNow or _alien are all among them. So the name hides what the flag does.

The other rooms show the real problem. The museum uses the same waitFrom/waitTo/wait spelling. The workshop uses minWait/maxWait, loop and raw. The broker uses looping. Named arguments have to match the declared parameter names, so these call sites can't all be correct against one Clip declaration. I'm settling on waitMin/waitMax for the range, canCancel for the flag and sound for the audio file. Clip already takes sound, as the museum and broker calls show. canCancel says what the flag means, and waitMin/waitMax keeps the two bounds visibly paired. The alternative is to keep one of the existing spellings, such as loop. I'm not doing that, because whether a clip loops and whether it can be cut short are different ideas, and the name should describe the second one.

In this file the work is mechanical, but I have to keep every value exactly as it is. Clip 4 keeps 20 to 90. Clips 7 and 14 still use ClickMan for both bounds. Clip 0 keeps 2 and 2, and stays non-cancellable because it never passed wait. Clips 2, 3, 5, 6, 12, 13 and 15 pass neither argument, so they stay on the defaults. The Decide, OnStart and OnFrame hooks don't change: TipNow is reset when clip 12, LE_taste, starts, _alien is set to 1 at frame 6 of clip 15, and _alien is reset to -1 when Alien_ starts.

The same renaming has to go through the museum, workshop and broker rooms, and probably other rooms that call Clip. I also need to check the Clip declaration itself so the parameter names match. Some calls pass the flag by position, like the workshop's "1, 1, ClickMech, ClickMech, true, null". Those don't depend on the names, but I should confirm that the fifth slot really is the cancel flag. While I'm in those files, I can drop the Formats usings that no longer seem to be needed, once I've confirmed nothing else uses them.

The main test is that the project builds with every Clip call resolving. Beyond that, a check on SmackerPerson should pin two things. First, a clip with waitMin equal to waitMax waits exactly that many cycles. Second, an incoming event interrupts only clips built with canCancel. For this room, clicking the man while he is in clip 7 should still branch through tip, and the case should still switch from chick to alien when clip 15 reaches frame 6.